In the date entry field, choosing "Today" from the context menu fills in the date but does not mark the field as modified, so the edit can be missed. Cancelling the calendar popup also clears a modified flag the field already had. The calendar dialogs are never released either.

In the right-click handler, the Today branch sets the text to System.DateTime.Today.ToString("d") but leaves Modified alone. Every other path that changes the value sets it, so Today should set this.Modified = true as well. In the calendar path, unparseable text is swapped for today so the dialog has a valid start date. If no date is picked and Modified is set, the code restores oldText and forces Modified to false. That is wrong when the user had already edited the field before opening the dialog. I'll capture oldModified next to oldText and restore it, rather than guessing false.

Both places that create a dialog then drop it without disposing it. I'll call oDialog.Dispose() once the result has been read. The second one also goes before this.Focus(). Tests should check three things: Modified is true after picking a date, Modified stays false after cancelling over invalid text, and Modified is true after choosing Today.